ImporterWczytajNarzuty reports OK when a markup file loads, but the array the caller passes in stays empty. Callers therefore cannot see the markup values that were read. The loaded markups should be handed back through that array, one element per markup value.

Right now ImporterWczytajNarzuty reads the markup list and turns an OK result with an empty or null list into ZłyKatalog. When the list is not empty it returns the converted result and never touches pTabWskNarzutow. The caller gets a success code with nothing to read. The fix is to size the array to list.Count with WskNarzInfoArraySetSize before returning. Then for each entry I allocate a new 4-byte WSK_NARZ_INFO, store Wartosc as its float, and put the pointer into the array's data buffer at offset 4. I write the data pointers directly rather than appending one at a time, because the array is already sized.

The array is only written when the list is non-empty. The ZłyKatalog and missing-file paths leave it alone. Callers that passed null would now crash on success, so the test and the sample program need a real array. The test should load "10\n\n20\n" and check that the two elements read back as 10f and 20f, then check that the empty and missing-file cases still return their codes.